When a tool assembly is duplicated, the copy is not faithful. Its diameter offset number and length offset number are not carried over, so the copy comes out with those offsets unset, and someone has to re-enter them by hand. The copied accessory and graphics file collection entries also point at the wrong records. The ID they reference comes from the source collection row, not from the accessory or graphics file actually attached to the copy. A copied assembly should keep its offsets, and each collection entry's foreign key should match the object it holds. Otherwise saved copies end up with broken or mismatched links.

The copy constructor for the assembly assigns scalar fields from the source one by one: ToolNumber, MachineGroup, RelationshipHierarchyXML, MaxRamp, IsMetric, ExternalId and so on. DiameterOffsetNum and LengthOffsetNum are not in that list. This is probably an oversight from when those properties were added. The fix is to assign both alongside the other fields, next to RelationshipHierarchyXML. I should check whether any other recently added scalar properties are also missing, but these two are the ones I know about.

The collection loops are the subtler problem. For each accessory entry, the code builds a new TlAccessoryCollection with ID = collectionId and TlAccessory set to a freshly copied TlAccessory. But it sets TlAccessoryID = accessoryEntry.ID, which is the ID of the source collection row, not of any accessory. The graphics loop does the same thing with TlGraphicsFileID = graphicsEntry.ID. So the foreign key and the navigation property disagree. Depending on how the ORM resolves that, the link points at an unrelated record or fails on save.

The value that belongs there is the ID of the copied object. I could read accessoryEntry.TlAccessoryID instead, but that would tie the copy back to the original accessory while the navigation property holds a new instance, which is still inconsistent. Instead I'll construct the copy into a local variable and take its ID for the foreign key, so the key and the navigation property always agree. I need to confirm what the TlAccessory and TlGraphicsFile copy constructors do with ID. If they copy the source ID, the new entry references the source accessory's ID. If they leave it at default, the key stays zero until the ORM assigns one. Either way it is consistent with the attached object, which is what matters.

Tests should copy an assembly with non-default offset numbers and assert that both values carry over. They should also check that each copied collection entry's TlAccessoryID equals its TlAccessory.ID and that each TlGraphicsFileID equals its TlGraphicsFile.ID, including when the source collections hold several entries.